Running the LQA subtotal calculation more than once on the same statistics data gives wrong results: the subtotals are added on top of the previous run's values, so error counts appear doubled. Also, a category whose penalty point is unset (negative) pulls the penalty totals down instead of adding nothing. Reports must come out the same on every recalculation.

CalculateSubtotals already clears lqaStatisticsData.PenPoints at the start, because that collection is filled with Add and a second pass would throw on duplicate keys. SubTotals is not cleared, and the subtotals are accumulated, so a second call over the same lqaStatisticsData sums on top of the old numbers and silently double-counts. I'll clear SubTotals in the same place and widen the comment so it covers both reasons. I'd rather reset at the start than rebuild a fresh container, since other code probably holds references to these collections.

In the penalty loop, penulties[severityIdxStep] takes PenaltyPoint straight from tmpWithPen. An unset value, probably stored as -1, then makes penPoints lower. I'll map anything not greater than -1 to 0, so an unset penalty adds nothing, while 0 and positive values pass through unchanged. Tests should call CalculateSubtotals twice and check that SubTotals and PenPoints match a single run. They should also check that a -1 penalty point contributes zero, both with and without UseSeverityLevels.